The category lookup stores its result in a one-letter variable, `c`, which makes the method harder to read than it should be. Give it a name that says what it holds. The lookup itself, and which category it returns, must not change.

The method searches `AppConfig.UserSettings.FileCategories` with `Find`. A category matches on its path, on the file name (only when `isFile` is true), or on the extension, and the first match in list order wins. If nothing matches, the method returns `DefaultCategory`. The result sits in `c`, so a reader has to go back to the `Find` call to learn what it is. Elsewhere in the codebase, similarly terse names such as `tempStr`, `sKey` and `key` are getting descriptive ones in the same pass, and this fits that effort.

I'll rename it to `category`. I'm leaving the null check and the fallback to `DefaultCategory` as they are, and I'm not switching to `??`. That keeps behaviour and structure exactly the same and the change purely a rename. The predicate, and the ordering described in the comment, stay untouched. No callers are affected because the variable is local. If existing tests cover the ordering example in the comment, where C:\Windows\x.exe resolves to System, they should still pass. A test worth keeping also checks that the default comes back when no category matches.